The floor-binding method in the LMS API business layer keeps the dataset returned by usp_BindFloor in a variable named dsemployee. The name looks copied from an employee routine, and it misleads anyone reading or debugging the floor code into thinking employee data is involved. Please give the dataset a name that says it holds floor results. Behaviour, the procedure call and the returned list must stay exactly the same. This is a readability cleanup only.

Today the method builds a CommandExecutor from the connection string in application settings. It fills a DataSet named dsemployee by calling usp_BindFloor with a FloorMaster table name and @floorId, @Rcode and @Rmessage parameters. It reads back the output code and message. It maps rows into a list of FloorMaster objects only when exactly one table comes back. The variable only ever holds floor data, so its name is just leftover noise. A similar mismatch probably exists elsewhere, for example the FineTypeStore singleton field called rackstore, which is being renamed alongside this.

I will rename the local to dsFloor everywhere it appears. That covers the declaration, the ExecuteDataSet argument, the null and Tables.Count == 1 check, and the Tables[0].Rows loop. Nothing else changes. I am deliberately not touching the existing quirks here. The floor id is still passed as DbType.String, the single-table condition stays as it is, and objParameters, arrTableNames and objfloorList keep their names. Changing any of those would mix behaviour changes into a rename. Because the variable is local, no callers or other files depend on its name.

The only risk is missing one of the references, which would be a compile error, not a silent bug. So a successful build is the main check. A test calling the floor-binding method with a known floor id should still return the same list and the same response code and message as before.